On this work-with grid page, the column title menus (sort and filter), the columns selector and the saved-filters menu render but do nothing when used. Their server events are never acted on. Choosing an option should sort, filter, change the visible columns, or apply a saved filter.

The event dispatch compares sEvt against known event names. It already handles the pagination bar's Changerowsperpage and the 'REMOVEDYNAMICFILTERS1' style actions. It has no branch for "DDO_GRID.ONOPTIONCLICKED", "DDO_GRIDCOLUMNSSELECTOR.ONCOLUMNSCHANGED" or "DDO_MANAGEFILTERS.ONOPTIONCLICKED". When one of those events arrives it falls through and nothing runs. The handlers are being written alongside: E132D2 reads Ddo_grid_Activeeventkey for sort or filter and updates AV14OrderedBy, AV15OrderedDsc or the TF filter variables. E142D2 and E152D2 handle the columns selector and saved filters, and the latter probably relies on the new wwp_managefiltersgetfilter lookup. Here I only route the events.

I add the three branches in the same else-if chain rather than a separate lookup, matching how every other event is dispatched. The strings must match exactly what the controls post, including case. A test should fire each event and check that the matching handler runs. For example, an OrderDSC option click should leave OrderedDsc true and return to the first page.